Each time the smartphone menu controller enters a menu, it creates a linked cancellation token source that joins its own lifetime token with the caller's token. That source is never disposed. The same thing happens on every exit or sub-menu transition animation in the hub view. Linked sources register callbacks on their parent tokens, so these registrations pile up for as long as the long-lived lifetime tokens live, and they are never released. Each linked source should be released once the operation that used it has finished, and cancellation should behave exactly as it does now.

Today every menu entry point in this controller ends the same way. It calls m_CurrentMenu.Enter with a token it gets by calling CancellationTokenSource.CreateLinkedTokenSource(m_CancellationDisposable.Token, cancellationToken) inline and taking .Token from the result. The source object is thrown away right there. The linked token matters, because the comment says it ends the enter when the menu itself is disposed, while the early return after the await checks only the caller's token. But nothing ever calls Dispose on the source. A linked source registers itself on both parent tokens, and m_CancellationDisposable.Token probably lives as long as the controller. So each menu opened leaves a registration hanging off that token until it is cancelled or the whole source is torn down.

I want each linked source to live exactly as long as the Enter call it feeds. In these async methods the simplest fit is a using declaration right before the await: create the source into a local, pass cts.Token to Enter, and let the scope dispose it when the method returns. That covers all three ways out: the early return when the caller cancels, the normal path, and an exception thrown from Enter. Disposing after the await is fine because Enter has finished with the token by then. Each of these methods has a single Enter call in its own scope, so naming the local cts in each one causes no clash.

I considered storing the linked source in a field or adding it to m_MenuDisposables. That would tie its lifetime to the menu rather than to the enter. It would still keep the registration alive for as long as the menu is open, and it mixes one-shot work into the menu-scoped disposables. A using declaration is local, needs no extra state, and looks the same at every call site. I could also write a small helper that builds the linked source and runs Enter, but the call sites differ in their arguments (initialFocusIndex, args: menuInitParams), and the inline form keeps each one readable.

The hub view has the same problem in PlayExitAnimation and PlaySubMenuTransitionAnimation. Those methods are not async; they return the UniTask from m_BaseAnimator.PlayAnimation directly. A using declaration there would dispose the source as soon as the method returns, while the animation is still running. Disposing a linked source unregisters it from its parents, so cancelling through the destroy token or the caller's token would then no longer reach the running animation. So those two methods have to become async and await the animation inside the using scope. Callers still get a UniTask, and the order of effects stays the same: the sprite assignment, and the array access that can throw for an index outside m_SubMenuIcons, still run before the animation starts. The only difference is that an exception now comes back through the task instead of being thrown synchronously, which I need to check against the callers.

One edge case to keep in mind: if Enter or PlayAnimation keeps using the token after its task completes, for example by registering a continuation, it would see a disposed source. That still needs a look in the menu and animator code. The contract is probably that the token is only used while the task runs.

A test should pin down a few things. Cancelling the controller's lifetime token during Enter still aborts the enter. Cancelling the caller's token still causes the early return. Destroying the hub view mid-animation still stops the animation. Repeated menu entries should not leave registrations behind on the lifetime token, which I can check by counting registrations or by making sure the linked sources are disposed after each await.